The range research view only picks up aliases and popup profiles when they are first created. When one is edited or deleted elsewhere, the view keeps offering the stale or deleted entry. It should stay in step with the stored aliases and profiles.

Right now the view model subscribes only to EntityAdded for PopupProfile and PlayerAlias, through OnProfileAdded and OnAliasAdded. The repository's Save publishes only for a new id. Saving over an existing id publishes nothing, and Remove drops the entity from the list and its file without telling anyone. So a removed alias stays in AvailableAliases. I'll have Save publish EntityChanged when the id already exists and Remove publish EntityRemoved, declared beside EntityAdded. Then the view model subscribes to both for profiles and aliases. The database-side player filtering also depends on aliases, so it needs the same subscriptions. Watching the repository from outside or re-reading the lists on a timer would be brittle, since the repository is the one place that knows what happened.

The new OnProfileChanged, OnAliasChanged, OnProfileRemoved and OnAliasRemoved handlers still have to be written. They should probably match by Id, not by reference, because the saved instance may be a different object. One edge case is a removed entity that is currently selected, which needs a check. The existing test should also assert that removing an alias through the repository takes it out of AvailableAliases.